When designing a two-faced layout under Mono, clicking an element on the front face and then one on the back face leaves things confused. Mono raises no Leave on the face that loses the focus, so the front face's panel stays visible alongside the back one. Text properties or Delete can then act on the wrong face, for example editing or removing the front element instead of the back element the user just clicked. After switching faces by clicking, only the face last clicked should count as focused, and edits and deletions should apply only to the element clicked on that face.

Today frmLayout_GotFocus only shows its own pnlFace and sets gFocusFace to its Text. Hiding a face's panel when it stops being active is left to the other face's Leave, which Mono never raises when focus moves between MDI children. A click that goes from the back face to the front and then back again can therefore leave both panels visible. I expect the commands that pick the target element to be misled by that stale state, but that still needs a look. I would rather not rely on LostFocus to hide the panel, because the Windows sequence and the Mono sequence differ. The face that gains focus knows it is now the only active one, so in GotFocus I go through MdiParent.MdiChildren and hide pnlFace on every face other than Me before showing mine. That covers any number of faces and does not depend on which event the departing face receives.

For the tests I need a helper that raises what Mono raises on such a click. It calls OnLostFocus on the face that is left, OnGotFocus on the element's parent face, and then OnMouseDown, OnClick and OnMouseUp on the element. The new test uses the Card layout with a Text1 on each face. It clicks the front Text1 and then the back Text1, applies "Back" through frmTextProp, and checks that only the back Tag changed. It then runs cmdDelete and checks that the back Text1 is gone while the front Text1 remains.

Because GotFocus now hides the other faces' panels, an existing test that creates a back face and then works with the front needs the front to get focus explicitly first. Otherwise the front's panel state no longer matches a focused front face, so I raise OnGotFocus on gFormFront after CreateBackFace.